The email validator in the mobile app's profile screen accepts an entry like "sam taylor@taylor.example". It accepts it because part of the text looks like an address. The whole entry should have to be a valid address. Invalid input should show "The email address is not valid." and not be saved.

The validator builds a case-insensitive Regex for an address: a local part, an @, dot-separated domain labels and a final label. It then returns re.IsMatch(val). IsMatch succeeds if the pattern matches anywhere in the string, and the pattern has no anchors. So for "sam taylor@taylor.example", the substring "taylor@taylor.example" matches and the entry passes. Stray text before or after an address is accepted the same way. A null value still makes IsMatch throw, and the catch turns that into false, so nothing changes for null.

The smallest fix is to anchor the existing pattern with ^ and $, so the match has to cover the whole value. I keep the character classes as they are. Rewriting them would widen the change for no benefit. The profile test should type the spaced address and see "The email address is not valid.", then enter "sam@taylor.example" and see it saved.